Several adapters and fragments cast objects to types they already have before reading `Theme` or calling `SetImageResource`, `Text`, `Checked` and `Click`. The `((Context)context)` pattern appears in the list adapters, and similar casts appear on buttons and switches elsewhere. These casts add noise and make the code look like a conversion is needed when it isn't. I'd like them cleaned up across the app, with the same runtime behaviour: the same list icons, texts and switch handling as today.

In this adapter file, `context` is cast to `Context` in four places before `Theme.StyleId` resolves a themed drawable. That happens for `IcoMapfile` on the map file rows, for the two visibility icons `IcoMarkvisibility1` and `IcoMarkvisibility0` in the constructor, and for `IcoListrecord` when a row has no visibility button. `Theme` is a `Context` member, so if the field is already declared as `Context` or a subclass such as an activity, the cast does nothing and can go. I still need to check the field's declaration in each adapter. If it turns out to be an interface or `object`, dropping the cast won't compile and the field type should be fixed instead. I don't want to add a helper for looking up themed icons. The call is already a single expression, and the goal is only to drop the noise.

The same cleanup applies in the other files. `btnRoutemode` is an `ImageButton`, which is already an `ImageView`. The `Switch` and `Button` returned by `FindViewById` already expose `Text`, `Click`, `Checked` and `CheckedChange` without casting to `TextView` or `CompoundButton`. Nothing changes at runtime, so the check is that the project builds. A quick manual look should confirm that the list icons, the route-mode image and the GPS switch still appear and react as before.